The GamePlayController has a misspelled private method name, CalculateSpeedBasedOnAspectRation, and a leftover oddly suffixed local, curveValue2, in the speed slow-down branch. Both should read cleanly so the code is easier to search and maintain, with no change in gameplay behaviour.

At startup the controller calls CalculateSpeedBasedOnAspectRation, which sets moveUpGameSpeed from a constant multiplied by Utility.DeviceAspectRatio(). "Ration" is a typo for "Ratio", so anyone searching for "AspectRatio" misses it. The method is private and, in this file, called only from the initialization path, so I rename it together with that single call site. Because it is private, other classes should not reference it. A project-wide search is still worth doing, in case something calls it by string, such as SendMessage or an animation event, since that would break silently.

In the else branch that advances speedSlowCurvetime and evaluates speedSlowCurve, the local is called curveValue2. The "2" is unclear, and nothing in that block suggests a first value it differs from. I rename it to curveValue. Its scope is that branch only, so the gameSpeed formula and result stay the same. No behaviour changes, so the existing tests only need to keep passing. A compile and a quick play-through of the slow-down phase are enough to confirm it.